The KeyActionType enum has two names for each of two actions. Program is also called Application, and Text is also called TextMacro. Different parts of the code use different names for the same value, which is confusing and makes searches miss usages. Each action should have a single name, matching the labels the editor shows ("Program", "Text"), while the numeric Action values in the profile file stay unchanged.

Right now KeyGlobal.KeyActionType declares Program = 2 and Text = 3. It also declares Application = Program and TextMacro = Text, and the doc comment says these are the names MainWindow uses. Because the aliases share the underlying values, nothing is broken at runtime. The switch on ActionType that calls SetLaunchApp and SetTextMacro works. So does the loop that assigns AppEventId to Application entries. The registry writer in SetLaunchApp and SetTextMacro works, and so do the editor's description and SetAction paths. The cost is readability: a search for Program misses every Application usage. I'll drop the two aliases and keep Program and Text. Those names line up with the display strings "Program: " and "Text: ". Keeping the aliases and switching callers over gradually would leave the ambiguity in place. The numeric values 2 and 3 stay, so saved profiles read the same.

Once the aliases are gone, every reference to Application or TextMacro stops compiling. That includes the profile-apply switch and the AppEventId numbering loop. It also includes SetLaunchApp and SetTextMacro in the registry writer, plus the editor's description switch, record handlers, the file dialog, text-button and text-changed handlers. The test that builds sample KeyInfo entries also uses them, so its app and text entries need Program and Text. Since the values are equal, the test's assertions can stay as they are. They should still pin that Program and Text entries serialize and round-trip exactly as before. I still need to check the whole project for any other remaining uses of the two alias names.